The card service's admin check, which asks for a school's users who hold a given role, is not covered by the test suite. I want a test that pins that lookup down, so a school with one user in the role gets exactly that user back.

AksKartService decides who counts as an admin for a school by calling RollerDal.FindKisiID with a school ID and a role number. The query filters on the school list through [dbo].SPLIT(@OkulID, ','), so it depends on that split function and on the role join both behaving. Nothing in the tests exercises this path, so a regression in the procedure, the split function or the DAL wiring would only surface at runtime in the card service.

I add a fact next to the existing role-menu tests. It calls FindKisiID with the seeded school GUID ending in 0001 and role 5. It asserts that the first table holds exactly one row whose KisiID is the seeded person ending in 0101. Using Single() pins both the count and the identity, so duplicate rows from the split or join would fail too. The test probably needs seed data for that school, person and role assignment, and that fixture data still needs a look or an addition. The class must also already have the System.Data and LINQ usings for DataSet and Cast<DataRow>.